Pending requests in the network hub are tracked in one shared set that several tasks touch at once. Sends add entries, received replies look them up and remove them, and a periodic scan times them out, all without coordination. Under heavy concurrent sending, for example many threads each pushing comments as subtitles, entries can be lost, enumerations can fail, or a request can be answered twice, once by its reply and once by "timeout". Every message sent concurrently should reach the server and be tracked correctly, and each request should be completed exactly once.

Today `hashSet` is a plain `HashSet<SendBuffer>`. `preSend` adds to it from whichever thread sends. `preReceive` enumerates it and removes the matching entry. `preReceiveAction` enumerates it. The background loop in `StartTask` copies it into a `new List<SendBuffer>(hashSet)` every `SCAN_INTERVAL_TIME` and removes entries whose age exceeds `timeout`. None of these paths synchronizes with the others. Concurrent adds can corrupt the set's internal buckets. Building the copy or a foreach in the receive paths can throw when another thread changes the set mid-enumeration. The scan and a late reply can both grab the same buffer.

I want to guard every access with `lock (hashSet)`. The set is private to the class, so locking on it is contained, and the critical sections are short. Switching to a concurrent collection is the other obvious option, but `preReceive` does a linear search by request id and then removes. A lock keeps that find-and-remove atomic without reworking the lookup. The scan still iterates a copy, but the copy is now taken under the lock. I release the lock before invoking `sendBuffer.response` so that callbacks never run while holding it. That avoids stalling senders and any chance of re-entering the lock from user code.

The subtle case is a reply arriving after the scan takes its snapshot but before it acts on a timed-out entry. `HashSet.Remove` returns whether the item was present. The scan removes under the lock and skips the entry (`continue`) when `Remove` returns false, meaning `preReceive` already claimed it. This way each buffer is completed exactly once. `preReceiveAction` only reads, so a lock around its enumeration is enough. The same pattern appears in a sibling class that keeps its own `hashSet`, and that copy needs the identical treatment.

A test should fire several thousand subtitle sends from a `Parallel.For` and assert that the server receives every distinct content exactly once, with the full count present. That pins down lost or duplicated adds under contention. An existing test that waits for a specific interact line should also match on its own content, so that lines from the parallel test can't satisfy it.